Every call that creates an Effect has to spell out a player number and a SpriteEffects value, even for the many effects that belong to no player and are never flipped. Callers should be able to leave those two arguments out and get sensible defaults.

Both Effect constructors, the plain one and the one that also takes TextureSize, end with PlayerNumber and fx as required parameters. Most effects, such as floating text, smoke or UI arrows, presumably have no owning player and are drawn unflipped. So call sites probably repeat a zero and SpriteEffects.None just to satisfy the signature. I'll give PlayerNumber a default of 0 and fx a default of SpriteEffects.None on both constructors. Adding another overload for each would double the constructor count and split the field assignments across more bodies. The defaults are compile-time constants, so they are legal here.

The two constructors stay distinct by TextureSize's position and type, so optional trailing parameters shouldn't create ambiguity, though I still need to check the existing calls for that. Existing callers that pass both arguments behave exactly as before. Afterward I can trim the redundant arguments at call sites. A test should show that an Effect built without the last two arguments has PlayerNumber 0 and SpriteEffects.None.